Several names in the diagram code are misleading or misspelled. One height constant is called `DEFAULT_float_HEIGHT`, the hatch accessors are lower-case, and there are fields like `isDefalutConnector` and `swtch`. I want them renamed to clear, consistently cased names, with no change in behaviour, so the code is easier to read and maintain.

In this file, `drawLines` seeds `hBottom` from `Grid.DEFAULT_float_HEIGHT`, which holds 300 next to `DEFAULT_SINGLE_HEIGHT` at 150. The "float" in the name probably comes from a blanket double-to-float replacement. It really means the double-height default, so `DEFAULT_DOUBLE_HEIGHT` is the honest name. The same loop reads `Hatch.firstConnected` and `Hatch.secondConnected`. These are properties, and C# convention wants PascalCase, so they become `FirstConnected` and `SecondConnected`. I am renaming rather than adding aliases, because aliases would leave the confusing names in place.

A rename only compiles if every reference moves with it. The constant declaration, the Hatch properties, and the grid's `OnMouseUp` hatch-collapse check all need updating. While I am touching these files I will also fix `isDefalutConnector`, the `text`/`title` field, `swtch`, the `xFrom`/`yFrom` variable names in `intersectionX`, and the redundant float casts. The clipping condition against `hBottom` and the hatch-width test of `< 1` must not change. A build plus one existing drawing scenario with a hatch should confirm that the output is identical.